Nearly every UI test class in the test project carries its own copy of the same login routine. It taps a tab, types Jane's email and password, and taps LOG IN. The copies differ only in name (LogIn, LogInAsJane, OpenAlertsAsJane), in whether they take the device or the app run, and in which tab they start from. If the login form, the test account or its credentials ever change, every one of these copies has to be found and edited. We want a single shared way to log a test in as the default customer. It should be able to start from a tab other than More, and all test classes should use it.

The shopping tests currently define a private static LogIn that takes a DeviceHost. It taps "More", types "jane.doe@example.com" into EmailEntry and "Fresh#Milk1" into PasswordEntry, then taps "LOG IN". Nine tests call it, most of them right after AppRun.Start(). The link tests have an identical copy. The cart tests call theirs LogInAsJane. The account-access tests have a LogInAsJane that takes the AppRun instead. A date-driven fixture inlines the same four taps and types. The alerts tests have OpenAlertsAsJane, which starts from "Alerts" rather than "More" because tapping that tab as a guest also leads to the login page. The need is plain duplication of a sequence that encodes the login UI and the seeded credentials.

The natural home is AppRun, since every test already has one and it owns the Device. I'll add an instance method LogIn there with defaulted parameters for email, password and starting tab. Jane's email and password become public constants on AppRun, so the defaults have one source. I'm choosing optional parameters over separate helpers like LogInAsJane or LogInFromAlerts because the only real variation is the starting tab, and a fromTab argument covers the alerts case without another method. I'm putting it on AppRun and not making it an extension on DeviceHost because some copies already took AppRun. Going through the app also keeps the door open for server-side setup later, and call sites read as app.LogIn() either way.

One edge to respect is ordering. In the shopping tests, some call sites mutate Jane's account before logging in: they add RecentlyViewed items, add a skip or set OrderLocked. Those must stay ahead of app.LogIn(), since the screen rendered after login presumably reflects that state. The cart tests also lock State after logging in to add a cart line, and that ordering stays as it is. The fixture that sets the clock and runs a before hook also keeps its order and simply calls app.LogIn(). The alerts class keeps its own Jane constant, which is used by its Alert lookup, even though AppRun now has one too. Whether to fold that in can wait.

What else changes: each class drops its private helper, and each call site becomes app.LogIn(), or app.LogIn(fromTab: "Alerts") in the alerts tests. Where tests use `var device = app.Device`, that local is still needed for the later taps. Other test files not in these classes probably carry similar copies and need a look too. The Register helper in the cart tests goes through sign-up, not login, so it stays local.

This is a pure refactor, so no new test is strictly needed. The existing assertions already pin the behavior down. The alerts tests check "page: AlertsPage" after login, which confirms fromTab routes back to the alerts. The shopping tests check the Home screen contents. Those tests passing unchanged after the switch is the proof that the shared method performs the same sequence.